On the pending amount list screen, the grid's "Export to Excel" menu item does nothing when clicked, although the PDF export works. Users need to get the pending amount list into an Excel file, with the same title and year range used elsewhere, so they can work with it outside the application.

The form already has ExportToExcelToolStripMenuItem in its menu, but no click handler is wired to it. Only ViewPDFToolStripMenuItem_Click exists, and it passes grd and the "PENDING AMOUNT LIST" title to ExportGridToPdf. The fix is to add the missing handler. I will probably follow the pattern other list forms seem to use. First, CopyGridDataToClipBoard puts grd onto the clipboard along with the title and YEAR_FROM and YEAR_TO, with an empty last argument. Then a clsExcel instance's ExporttoExcelFile writes the file. That way the Excel output matches other screens instead of going through a new export path. I still need to check what the empty fifth argument means in CopyGridDataToClipBoard.

The returns test should check that the exported .xls file holds a row's values separated by tabs. Both the "PD…K" reference and the "VAT …" text must appear, which proves that grid cells are copied in order, not just that a file is created.